The connectivity start tests rely on per-file helpers and uneven setup. Only one test loads the interface configuration before building a main window, but the shared fixture builds one for every test. The F1 help check presses the key through a private reflection helper, and other test files now need that same F1 press. The rule tests also contain a settings-store check that does not belong with the start's rules. I want every test in the class to begin from the same loaded configuration and to share the F1 helper with the rest of the suite.

Right now the constructor of ConnectivityStartTests builds a MainWindow, shows the splash progress and runs Discover on that window. It does this without first loading a configuration. Only SplashCancelStopsDiscoveryWithinTheConfiguredInterfaces calls Support.LoadConfiguration("Interfaces.ini"), and it does so inside its own body, after the constructor has already run discovery on the shared window. So the fixture's window and that test's window may each have discovered against a different configuration. Other tests in the class, such as F1ReachesHelpWithTheViewsKeyword, get whatever state the previous test or the environment left behind.

I'll move the LoadConfiguration call to the top of the constructor, ahead of creating m_window. That way every test starts from "Interfaces.ini". The splash-cancel test then drops its own call, because by the time it builds its own window the configuration is already loaded. I could have kept the per-test call and added one to each remaining test, but the class's shared window is the real consumer, so the constructor is the right place.

The private PressF1 helper invokes Control.OnHelpRequested through reflection using the class-level Hidden BindingFlags constant. It belongs in Support, next to LoadConfiguration, OnDialog and Field, so other test classes can press F1 without copying the reflection. Once the helper is gone, Hidden has no remaining use in this class and goes too. I need to check that Support.PressF1 exists with the same Control signature. This file may then no longer need System.Reflection, and the using directive should probably go if nothing else uses it.

SettingsAreFoundAddedAndKeptPerScopeAcrossAReload tests SettingsStore, not the connectivity start. I'll take it out of ConnectivityRuleTests and narrow the class summary to the splash ranges and the explorer routing. Whether it is rehomed elsewhere needs a look in the other test files. The other tests here don't change. F1ReachesHelpWithTheViewsKeyword should still assert "Explorer" for ExplorerView and "Task Guide" for TaskGuideView through the shared helper. The splash-cancel test should still pass now that its configuration comes from the constructor.